The artifact list's level-up button shows no text saying what one more level gives. Players can see the cost but not the benefit. The button should show the per-level effect, as a percentage for artifacts whose increase is shown that way, using localised wording.

Today, when an artifact is not at max level, the item's refresh only sets costLabel to levelUpCost.SpecialFormat(). The button itself carries no text that changes per artifact, so the benefit of a level is never stated. The definition already has the data for this: mArtifactDef.amountPerLevel, plus showIncreaseAsPercent to say how it should read. I'll add a levelUpButtonLabel TextMeshPro field next to levelUpButtonUiItem. The prefab has to wire it up, or the refresh will throw. I'll fill it inside the same !atMaxLevel branch as the cost, so a maxed artifact is left alone.

Rather than format the number into fixed English, I'll pick one of two string keys, ArtifactListItemButtonOneLevelPercent or ArtifactListItemButtonOneLevel. Each has an [effect] placeholder that I replace with amountPerLevel formatted "0.##", so whole values don't show trailing decimals. Both keys need entries in the English strings file. Since L now falls back to English per key, the other languages can come later. A test should tap into the artifact list and check the button text, once for a percent artifact and once for a plain one.